When translating an HTML mail, paragraphs whose source HTML wraps the text across several lines are not picked up as whole segments. Part of the visible text is then left untranslated. Every visible text run between tags should be translated as one segment, even when it spans line breaks.

The segmenting regex looks for text between a closing '>' and the next '<'. Its core character class is [^<\r\n]{2,}?, and the regex runs with Singleline. Because CR and LF are excluded from the middle of a match, a paragraph that the HTML source wraps over two lines never matches as one fragment. The lookbehind for '>' and lookahead for '<' must hold at the very ends, so a text run containing an interior newline probably fails to match at all and is never sent for translation. My fix is to drop \r\n from that class, leaving [^<]{2,}?. The whole run between tags becomes one segment, and the surrounding whitespace groups still take leading and trailing blanks.

One edge case: pure-whitespace gaps between tags now match more easily, because a gap of two or more newlines passes [^<]{2,}. Whatever handles the collected segments should probably be checked to see that it skips those. A test should translate a mail whose paragraph wraps in the source. It should assert that the text sent to the server contains that paragraph as one segment, with the line break inside it.